Importing an Excel sheet whose header row does not begin in column A fails or puts values in the wrong columns. The importer should handle a header that starts in any column and map each data cell to the table column under its matching header.

The importer builds the DataTable's columns from the header row, firstrow, so the table has one column per header cell. Each data row then writes row.GetCell(j1) into dataRow[j1], using the sheet's column index directly. That only works when the header starts in column A. Take a header in B to D: it gives three table columns, so the cell in column D, at index 3, lands outside the table, and every other cell is shifted one place to the right. The fix is to subtract firstrow.FirstCellNum from the index before writing into dataRow. I am keeping the loop bounds as they are, from row.FirstCellNum up to cellCount, and I am not adding gap handling. A header with empty or skipped cells still misaligns, and I will say so in the comment.

A test should write a workbook with a header and data in columns B to D and check that the imported columns are 序号, DAC0 and DAC1, with each value under its own header. I also want an export-then-import round trip, in both .xls and .xlsx, to confirm that a header starting in column A still imports unchanged.